Monsters spawned by another entity (a spawner or boss) die without telling that entity, so it cannot track how many of its spawns are still alive. Wave bomb hits also never record which player's wave caused the damage, so those kills cannot be credited to the right player. Player pushes on SCARABEUS and WORM monsters skip the normal pain handling that every other monster uses. I want three things: spawned monsters report their death back to whoever spawned them, wave bomb damage records the attacking player, and pushes on these two types go through the regular pain flow.

Right now npc_Self knows its id, set through npc_SetId, but has no reference to whatever spawned it. At death it calls game_Manager.gm.npcDeath with its wave id, then stops its coroutines, and nothing else hears about it. I'll store an optional master GameObject with a setter beside npc_SetId. In the death routine, after the npcDeath branch and before StopAllCoroutines, I'll send it a "MESSAGE" with Ents.E.NPCKILLED. A null check keeps ordinary wave monsters, which have no master, working as they do now. SendMessage with one argument requires a receiver by default, so every object passed in as master probably needs a MESSAGE method that takes that enum. I still need to check that on the spawner side.

In the wave bomb handler, npcAggroTarget is set from the attacker int, but npcAttacker is never set. I'll map attacker 1 to e.AT.P1_WAVE and any other value to e.AT.P2_WAVE. That matches the two-player assumption, though a value that is neither 1 nor 2 would quietly go to player 2.

The SCARABEUS and WORM collision cases call npc_pushedByPlayer directly, and it appears three times. Those cases will instead set PAINTYPE to PTYPE.PLAYERPUSH and call npc_Pain with the rigidbody, so the push goes through the shared pain path. This only works if npc_Pain has a PLAYERPUSH branch that does the push. I have to confirm that before dropping the direct calls, and check whether npc_pushedByPlayer still has other callers.

Tests should cover four things. A spawned monster with a master sends exactly one NPCKILLED when it dies. A monster without a master dies with no error. A wave bomb from attacker 1 leaves npcAttacker as P1_WAVE, and one from attacker 2 leaves P2_WAVE. A push on a scarab or worm leaves PAINTYPE as PLAYERPUSH and still moves the body.